Parameter categories that carry no group flags are treated as if group restrictions applied to them. They can drop out of the category list, or a parameter in them can be reported read-only. Such categories should always be listed and stay editable, because only group flags are meant to hide or protect a category.

The existing test GroupFlagsHideAndProtectCategoriesOfTheirUsers covers the restrictive side: group flags hide a category or make it read-only for the users they name. Nothing pins down the opposite case, a category with no group flags at all. The suspicious spot is probably the flag check in GetParamCategories and GetParamCategoryInfo. If it compares masked bits in a way that lets an empty group set count as a match, or as a failure, an unflagged category gets filtered out or marked Readonly. I still need to read that check and fix it there, rather than special-casing empty flags at every caller.

The test should build the plain case end to end. It creates a category with DoCreateParamCategory using a unique name, passing 4 as the second argument. I need to confirm what that value means, but the test name presumes it sets no group flags. It then calls EnsureParamExists to put a parameter in that category. It asserts the category's id appears in GetParamCategories. It also asserts GetParamCategoryInfo, given the lower-cased parameter name, returns exactly that category with Readonly false. Unique names keep the test apart from data left by other tests.